On the charging-programming schedules page, initialisation fails whenever the network has more than one wallbox, or none. The code that decides whether the self-consumption choice is disabled expects exactly one wallbox, so any other count throws and the page lands in its error handling. The choice should instead be disabled whenever any wallbox has eco mode on. The page also needs one place that shows the selected day's ranges. The rules for a valid new range and for overlap with an existing one should be directly testable, since the network jobs depend on them.

Today, in the initialisation, IsChoiceSelfConsumptionVisible is set first. It is true only for a SmartMeter network with photovoltaics. IsChoiceSelfConsumptionDisabled is then computed from that flag or from inputParameter.Wallboxes.Single().WallboxAttribute.EcoModeEnabled. The comment admits that Single() throws unless there is exactly one wallbox and that the exception ends up in ManageExceptionAsync. So a network with two wallboxes, or an empty list, never reaches SetInitialValues, and the schedules are not loaded. That is the real defect: counting wallboxes is not a rule the page should enforce.

I'll replace Single() with Any(x => x.WallboxAttribute.EcoModeEnabled). For one wallbox this gives the same result as before. With several, eco mode on any of them disables the choice, which is the cautious reading. With none, Any is false, so the flag falls back to !IsChoiceSelfConsumptionVisible and the rest of the initialisation runs. Another option is to keep a single wallbox by using FirstOrDefault, but that would silently ignore the others, so Any is the better fit. The ordering constraint stays: the disabled flag reads the visibility set just before it, and the comment should still say so.

The validity check in InnerSaveNewRangeHour currently sits inline: NewStart >= NewEnd, NewEnd null, or NewEnd equal to TimeSpan.Zero. I'll move that exact condition into a public static IsRangeValid(TimeSpan? start, TimeSpan? end) and have the save path call it. The behaviour does not change; it just becomes testable in isolation. For the same reason VerifyRangesTimeOverlapping goes from private to public. Its logic stays as it is: a start inside the old range, bounds inclusive, is rejected; otherwise a later start passes, and an earlier start passes only if it ends strictly before oldStart. The popup view model has its own copy of the overlap check, and it probably needs the same visibility change so that both can be covered by tests.

I also need a RechargeValues on this page that loads NewWeekSchedules[SelectedDay] into the view. For each of the three slots it copies Start and End and shows the row when that start has a value. It closes the add-range editor. It shows the add button only while the third slot is free. It sets HasRanges from whether GetActiveSchedules() returns anything. It is worth keeping in mind that, going by the week DTO's behaviour, an active day means a day with a first range. A day that has only a second pair therefore does not count toward HasRanges. I still need to check where on this page the selected day changes and that this is called there.

Tests should pin down the overlap rule against an existing 08:00–10:00 range. Ranges that touch the end (10:00–11:00), touch the start (06:00–08:00), enclose it (07:00–12:00) or sit inside it (09:00–09:30) are rejected. Ranges of 06:00–07:00 and 10:30–11:00 are accepted. For validity, 08:00–10:00 and 00:00–23:59 pass, while 10:00–08:00, 08:00–08:00, 22:00–00:00 and a null end fail.

Because the wallbox fix changes behaviour only for counts other than one, a view-model test with two wallboxes, one of them in eco mode, would be a useful further check. It should show the page initialising with the choice disabled instead of hitting the exception path.